In the VR video info bar, gazing at the seek bar does not seek to the point being looked at. The trigger only acts on whatever value the hover slider already holds, and the preview time label stays put. Looking at a point along the bar should preview that time, move the label there, and seek there once the gaze trigger fills.

This file holds two tables. The first places each VideoInfobarPanel field's object under a parent; inputSliderTrigger currently sits under InfobarBG, a sibling of inputSlider. The second maps panel fields onto the objects of other fields. The new gaze-driven trigger needs the slider's rect to turn the gaze hit point into a fraction, and the time label's rect to move the label. I could build separate objects for these. Mapping inputSliderRectTransform onto inputSlider and inputTimeRectTransform onto inputTimeText is simpler, because the rects are then exactly the visible slider and label. I reparent the trigger under inputSlider so it covers the slider. The player states probably switch the slider's group on and off, so the trigger should follow its visibility instead of staying live under InfobarBG.

The panel's field type becomes the new controller, and the command runner needs an X fraction on enter, down and up so tests can aim the gaze. The test should enter a quarter across the slider and run long enough for the trigger to fill. It should then pin the preview text at "00:30", the label's local x at -25, and the player position and timeSlider value in the 0.25–0.35 range.